The tube unbending and bend-step code still leans on helpers from GALRERIO.Cad.Core. Those helpers are going away in favour of GALRERIO.Cad.CoreLib, so this code has to build and behave the same using CoreLib alone. It also still uses the old name TA_Bro for the die type where the die stays still and the bent tube is rotated back; that type is now called Static. The generated bending steps must come out unchanged: straight parts, lead-in offsets, prisms, neutral lines, rotated profiles and the rotate-back for the stationary die.

The unbending code builds each bending step from OpenCascade geometry. It uses extension methods from GALRERIO.Cad.Core: GetVec on a direction to get a scaled vector, MakePrism called on a face or vertex to extrude it, and a Rotated on the profile face that the code assigns straight back to a face variable. That namespace is the only reason the Core using is still here. The code also tests model.DiceType against DieType.TA_Bro to decide whether the whole step is rotated back by the swept angle. With Core going away and that die type now called Static, this file no longer compiles.

I want to drop the Core import and use what CoreLib already offers, rather than keep a small local copy of the old helpers. A local copy would bring back the very dependency we are removing, and the rest of the solution is moving to the CoreLib forms anyway. CoreLib's direction-to-vector helper is ToVec. Every GetVec call becomes ToVec with the same scalar: leadIn and -leadIn, restLength and -restLength, the part length, maxSize + 2, and the per-part length used to advance the axis. The negative arguments matter. For End bends the start point moves back by leadIn, and the start axis moves back by restLength. Before swapping GetVec for ToVec everywhere, I need to be sure ToVec scales the same way and keeps the sign.

Extrusion becomes OCUtils.MakePrism, with the shape as the first argument and the same direction, start and length. This covers the tube1 prism from the last profile face, the neutral-line extension made from a vertex, and the straight and wedge part shapes in the unbent model. The vertex prism still goes through AsEdge before it is added to the neutral line, so that call depends on OCUtils.MakePrism returning a shape that downcasts cleanly to an edge, just as the old helper's result did.

The profile tilt needs care. The CoreLib Rotated apparently returns a general shape rather than a face, so the result of rotating orgFace about the X axis by rotTilt needs AsFace before it goes back into orgFace. Rotating a face keeps it a face, so the downcast should always succeed. Still, it is the one place where the type of the result changes, and it is worth a glance when running this.

In the stationary-die branch, only the enum name changes. The behaviour stays as before: RotateStep with -ang moves the bent tube and keeps the die still. I will search the rest of the project for other uses of TA_Bro, since saved models or UI lists that refer to the old name also need updating. Whether the stored numeric value is unchanged still needs a look, so that existing files keep the right die type.

A test should lock in the geometry rather than only the build. It should load or create a frame with at least one bend in each BendLocation and unbend it. It should then check that the straight part lengths match GetLength and GetUnbentLength, that the neutral line starts at height maxSize + 2, that End bends shift the start by leadIn and restLength in the negative X direction, and that the next part's axis lines up with the free end. A Static-die case should also show the step rotated back. Driving this through the import and frame views, as the new UI tests do, would also show that the bend editor still opens and runs without the Core assembly.